When the PIANO_SERVER environment variable is not set, the console app forces a fixed server address of its own on HttpMngr and overrides the component's own setting. Without the variable, HttpMngr's own setting should stay in effect, so the fallback lives in one place and cannot drift.

Right now Scene.Build always writes its serverUrl argument into HttpMngr.serverUrl. Because of that, Program has to supply something even when PIANO_SERVER is missing, so it falls back to a hard-coded address. That second default sits apart from whatever HttpMngr holds for serverUrl, and the two can disagree without anyone noticing. I could keep Program's fallback and try to keep it in sync, or add a parameterless overload of Build. The simpler route is to let a null serverUrl mean "leave HttpMngr alone": Build only assigns when the argument is non-null, and Program passes the environment variable straight through. I'll note this in the summary comment.

An empty string is still non-null, so an empty PIANO_SERVER would still be assigned. That seems acceptable, but it is worth deciding on. Any other callers of Build still need a look to confirm they don't rely on passing null for a different reason. A test should pin down two things: Build(null) leaves serverUrl at HttpMngr's initial value, and Build with an explicit URL sets it.